After a full or incremental sync, the cached header's LastModified is stamped with the time the download finished rather than when it began. Records changed on the server while the pages were being fetched can therefore fall before the stored watermark and never be picked up by the next incremental sync. The watermark should reflect the moment the sync started, so no concurrent changes are lost.

Today the full download loop pages through results, accumulating allRecords. Once the loop finishes and a header exists, it sets header.RowCount and sets header.LastModified to DateTime.UtcNow formatted as an ISO timestamp. The incremental path is similar: it calls DownloadString(url), parses the lines, and when the response has no header value it falls back to DateTime.UtcNow for existingHeader.LastModified. The next incremental sync probably asks the server for changes after that value. So anything modified between the first request and the end of processing is treated as already seen, even though it may have been missed. With multi-page downloads that window can be wide.

The fix is to capture DateTime.UtcNow once, before the first page in the full sync and just before DownloadString in the incremental sync, then write that captured value wherever "now" was used. Taking the earlier time is conservative. Some records may come back again on the next sync, which is harmless if merging is idempotent (worth a check). Missing a change is not harmless. The branch where the server supplies a LastModified stays as it is. The format string and InvariantCulture stay unchanged. A test should simulate a server change timestamped during paging and assert the stored watermark is no later than the first request, so the change is fetched next time.